A value criterion in a custom field filter, meaning one custom field and the value it must match, can be saved as XML but cannot be written to or read back from a binary stream. The range criteria next to it are getting the same ability. Value criteria need it too, so that a whole custom field filter can be stored and restored in binary form. Reading back must give the same field, the same field type and the same value for every custom field type. A missing value must not make writing fail.

Right now a ValueCriterion only wraps an XmlCustomField.ColumnKeyPair and relies on XML serialization. A ColumnKeyPair has one typed member per kind of custom field value: Int32Value, DoubleValue, DateTimeValue, BoolValue, GuidValue, ImageValue and StringValue. Only the member that matches CustomFieldType carries meaning. So a binary form has to record the type before the value, so the reader knows which member to fill.

I am adding a static write method and a static read method on the class that take a BinaryWriter and a BinaryReader. This matches the pair being added for range criteria, which writes the custom field Guid as 16 bytes and then the type as a UInt16. Using the same header keeps the two formats alike. After the header I write only the one relevant member. Int32 writes an int. Decimal writes the double in DoubleValue. DateTime and Time share a branch that writes DateTimeValue.ToBinary(), so the DateTimeKind survives the round trip. Bool writes a bool. Entity writes GuidValue as 16 bytes and Image writes ImageValue the same way. Every other type falls to a string. The reader builds the pair with its Guid and type constructor, fills the matching member, and wraps the pair in a new ValueCriterion. I am not reusing XmlSerializer inside the binary stream because writing one value per type keeps the record short and fixed for most types.

There are edge cases. If criterion.Value is null I write a default-constructed ColumnKeyPair, so what comes back is a populated criterion and not a null one. Its type decides the branch, and that still needs a look. A null StringValue is written as an empty string, so it reads back as empty. A reader also has to consume exactly what the writer produced, which means the switch branches on both sides must stay in step.

Tests should round-trip one criterion of each type and compare the field Guid, the type and the value. They should check that a local or UTC DateTime keeps its Kind, that a null string comes back empty, and that a null Value still writes something that reads back without throwing.